The measurement toolkit cannot be used by hand yet. In MULTIPLE waypoint mode, clicking the field lays no waypoint, so the only way to get waypoints is to fill the list from code. The tape lengths are computed but never shown on screen. The toolkit also does not survive a level load. Clicking the field should lay a waypoint exactly where the click lands. A click that misses the field, or lands on the toolkit's own window, should lay none. Each tape should show its length on screen to two decimals. The toolkit should carry over into the next level.

Right now `Toolkit` keeps `wayPoints` and `Tapes()` turns consecutive waypoints into USER tapes. It also adds a GOAL tape from the last waypoint to each tracked goal. But nothing fills `wayPoints` except code, and nothing draws the lengths. The level test reflects this. It pushes three points into `kit.wayPoints` directly and checks the lengths array. Its "next level" step moves the robot and adds a control object but never loads a level, so survival across a load is never exercised.

I'll add an `Update` that acts only when the kit is on, the mode is MULTIPLE, the left button goes down, and a main camera exists. It casts the mouse ray with a mask of just `RVWOTerrainLayerIndex` and adds the hit point. Masking to the terrain layer is better than taking any hit. Taking any hit would let a wall or robot swallow the click and lay a waypoint on it. With the mask, a click that finds no terrain lays nothing. A click on the toolkit's GUI window is skipped via `ToolKitGUI.MouseOver()`, because pressing a button is not a request to lay a waypoint.

For the labels, `Tape` needs its endpoints, so I'll give it `from` and `to` and build both tape kinds through one `Measure` helper. `OnGUI` then puts each length, formatted "F2", at the screen projection of the tape's midpoint. It skips points behind the camera (z not positive) and bails out when there is no `Camera.main`. Since `Tapes()` yields nothing while the kit is off, no labels show then. `DontDestroyOnLoad` in `Awake` keeps the object across loads. Whether the GUI and control objects need the same treatment still needs a look.

The test should build a 10×10 field on layer 8 (probably the terrain index) and a wall beside it at x=7, plus a camera looking straight down. It should click at (0,0,1), (1,0,1) and (7,0,0). The last click is past the field's edge, so it must lay nothing. That leaves two waypoints, the second near (1,0,1), and one USER tape. The test should assert the labels "1.00" and the 2.24 goal tape. Turning the kit OFF moves before the load. The test then calls `Application.LoadLevel("IQ_Vacuum")`, asserts the old robot is gone, and places a new one at (2,0,0). It finally checks that the kept toolkit restarts its waypoints there.